After a coin is swept up by swiping over it, the game is left in a bad state. The camera control still seems to think a drag is in progress, so the next tap pans the camera or misplaces the turret instead of building it on the tapped cell. The scroll wheel should also zoom the level's camera, within the level's altitude limits. Both need test coverage.

PointerManager hands each pointer event to its listeners in order. As soon as one of them marks the event as used, it breaks out of the loop. When a swipe collects a coin, the collectable listener probably takes the release, and the camera control, which saw the press and began a drag, never receives it. GuiGameCameraControl.IsDragging() then stays true, and the next tap is read as part of that drag. Rather than teaching each listener to clean up after the others, I'll let a release reach every listener even when it is used, since any of them may have seen the press. Presses and moves still stop at the first listener that uses them, so ownership of a gesture doesn't change. Any listener that acts on release without checking its own state needs a look, because it will now see releases it didn't start.

To test zoom headlessly, GameHost needs a "zoom" command that sends a ScrollWheel GUI event. The tests should pin down several things. After a coin swipe, IsDragging() is false. Placing a MachineGun at (4,3) leaves the camera where it was and puts the turret at that cell's world x. Zooming out raises the camera, and a large negative zoom stops it at altitude 10.